In the service-condition handling of this form, the units-conversion helper is held in a local variable called `objshow`. The name suggests something used for display. It actually converts viscosity from centipoise into the unit the user picked. Anyone reading the viscosity logic has to work out what `objshow` is before the conversion calls make sense. I want that local renamed so its job is clear where it is used. Behaviour must stay exactly as it is: the same conversions, the same rounding, and the same values written to the boxes and the service array.

The method gets a `clsUnitsConversion` from `objGetObj.clsUnitsConversion_Instance()` and stores it in `objshow`. It is used only for `convertViscosityFromCentipoise`. That call takes `ViscosityTemp`, the selected value of `cboViscosityUOM` as a string, and `GfTemp` rounded to 4 decimals. The call appears three times. Two are in the branch that checks `cboViscosityUOM.SelectedValue != null` and then fills `dataValue`. The third is in the later branch that sets `txtViscosity.BackColor` and computes `dValue` before storing the rounded result in `arrServicePara[1, txtNo - 1, 0]`. Nothing about the variable's name says it converts units, so the name misleads rather than causing a bug.

I plan to rename the local to `objUnitConverter`. That fits the type and matches the pattern of its neighbour `objThermoCalc`, which is named after what it does. I will only rename. I will not refactor further, for example by computing the converted viscosity once, even though the same call is repeated. The second call inside the validity check recomputes exactly what the first produced, so merging them is tempting. But the third call sits in a path with no null check on `SelectedValue`, and changing that flow is a different task with its own risk. Keeping this a pure rename makes it easy to review and guarantees identical behaviour.

The variable is a local, so every use should be within this method. I still need to search the file for any remaining `objshow` references past the three conversion sites, because a missed one will simply fail to compile. Nothing outside the method can depend on the name. The other locals, such as `SatPressure`, `VisAbsCentipoise` and `compressabiltity`, stay as they are. Fixing their spelling is outside this task.

No behaviour changes, so a successful build is the main check. A small regression check on the viscosity fill would still be worthwhile. It should choose a liquid, pick a non-centipoise viscosity unit, and confirm that `arrServicePara[1, txtNo - 1, 0]` and the viscosity text box hold the same values as before. That should cover the fluid-name path and the later path that greys out `txtViscosity`.